Placing a sign assembly goes wrong in several ways. When an assembly has a blank panel, the panels after it get data from the wrong inserted block. Pay item xdata for posts stores its 1070 values as strings, but that code holds a 16-bit integer. Reading the block library locks a document looked up from a side database that is not open in the editor, which probably fails. If the user cancels the relative-rotation pick, the assembly's existing panels are already gone. Panel data should line up with the blocks, the xdata should be well formed, the library should load, and cancelling should leave the drawing as it was.

In the panel loop, `i` starts at -1 and goes up before the check that skips panels with a blank `BlockName`. Creation skips those panels, so `blockIds` has no entry for them. After one blank panel, every later panel reads `blockIds[i]` one slot too far: it gets the wrong block or runs past the end. The fix is to increment `i` only after the skip, so it counts panels that have a block name. I'll reword the comment to match. It still breaks if an earlier panel failed to insert, and I'll say so in the comment rather than hide it. The sibling loop that uses `count` has the same bug and needs the same change. I'll also update the comment above `AddPanelData` there.

The post xdata adds `TypedValue(1070, "1")` and `"2"`. Group code 1070 is a 16-bit integer, so I'll pass `(short)1` and `(short)2`. The common pay-item builder makes the same mistake and needs the same fix.

For the library read, `Application.DocumentManager.GetDocument(acSourceDatabase)` is called on a fresh `Database(false, false)` that no editor window owns. That probably returns null, so `LockDocument` would throw before `ReadDwgFile` runs. Locking the active document with `Active.Document.LockDocument()` is the lock we actually want while touching databases from this command. The other library loader needs the same change.

In the placement flow, `PlacementGuide.RemoveAssemblyPanels` runs before the relative-rotation block. That block prompts for a second pick and probably returns if the user cancels, which would leave the drawing missing its old panels with nothing put back. I'll move the removal to just before `AddPanelData` and `GroupObjects`. Then nothing is deleted until every prompt has succeeded. The BelneVel placement code needs the same reorder.

Tests should cover several cases. An assembly with a blank panel in the middle should tie each later panel to its own block. The post xdata should read back 1070 values as shorts. Loading the library should not throw. Cancelling the rotation pick should keep the existing panels.